The test suite has no quick way to see what the game state looks like after it is seeded with lawmakers. We need a test that records each party's makeup, the active laws, the seat count, the budget and corruption, so that failures in the law-proposal tests can be diagnosed from the test output.

The test class already has a StartWithLawmakers helper, a log builder and a Dump method, and the existing facts such as ProposeALaw build on that setup. When one of them fails, it is hard to tell whether the fault is in the setup or in the behavior under test. I want a small fact that calls StartWithLawmakers(2), then appends a single line to log giving, for each party, the name, ID, lawmaker count, activist count, voters and whether a president exists. A second line lists the active laws by ID and Data.Type, the plenary SeatNumber, the Budget and the Corruption. Then it calls Dump to emit the output.

It reads Instance.Country directly. Elsewhere, Party is changing to use Country?. so that it tolerates a missing country. The probe still assumes setup yields a country, and it makes no assertions. It pins down nothing by itself. Its value is the printed snapshot, which probably feeds later assertions.